At the profile name prompt, confirming an empty name currently takes the player to the main menu with no profile at all. The prompt should stay open until a real name is entered, and then create that profile and go on to the main menu. When the game window loses focus, the game pauses but the music keeps playing. It should go silent while focus is away and come back when focus returns. Both need regression tests. The tests also need a single shared place to make a throwaway game folder and a cheats app.ini, instead of each test class keeping its own copy.

Today, after a damaged profile is reported and dismissed, `ADamagedProfileIsReportedThenAnEmptyNameMakesNoProfile` types an empty name and asserts that `main_menu` exists and that `Profiles.current` is null. The test is pinning down the bug itself. The player lands in the main menu with no profile, and anything later that reads `Profiles.current` has nothing to work with. The fix in the game code probably belongs where the name prompt is confirmed, which still needs a look: an empty string should leave the prompt up instead of closing it.

I'm rewriting that test to describe the wanted flow. After the empty name, the top of `App.screenStack` should still be `newProfile`, `Profiles.current` should still be null, and the only `*.profile` file on disk should still be `Junk.profile`. That last check makes sure the empty name wrote nothing. Then typing "Bob" should put `main_menu` on top with `Profiles.current.name` equal to "Bob". The last step matters because a prompt that simply ignores every input would pass the first half. I'm checking the screen stack top rather than `GameObject.Find("main_menu")`, because a main menu object could exist underneath a prompt that is still open.

The focus test checks only that `pause_screen` goes on top and that `main_menu` comes back with `PauseScreen.instance` cleared. Nothing covers audio, so music plays on under the pause screen while the window is in the background. The test will take `AudioSystem.Instance.currentMusic` right after `ToMainMenu("Bob")`. It expects that item's volume to be exactly 0 after focus is lost, and only greater than 0 once focus returns. I don't want to pin the restored volume to a fixed number, because the original level depends on settings and may fade in over time. There is one edge case: if nothing is playing at the main menu, `currentMusic` would be null and the test would fail on a null reference rather than on the real question. I need to confirm the main menu does start music in the harness. The mute should probably sit next to the focus handling that already pushes the pause screen, and unmuting belongs with the resume.

The shared helpers are the other half. `ShellTests` has a private `Folder(appIni)` that makes a temp folder under `game-tests` with a `Data` directory, an `app.ini` and an empty `splash.ini`. Other test classes need the same kind of folder. The cheats ini string "language = EN\nCommandLineInit = 1953658213\n" is copied as a constant into `LocationsTests`, `ConsoleTests` and `MinigamesTests`. Console-typing helpers are also duplicated: `LocationsTests` has its own `Console` that opens the console with the back-quote key only if it isn't already visible.

I'll move the folder builder, the cheats ini and a console-line helper into `GameHarness`, keeping their current behaviour. Every call site then needs updating, including the `Restart` call in the localization test that builds a second folder with "language = XX". That also removes the name clash between a local `Console` method and the global `Console` type.

For verification, the two rewritten tests should fail against the current game code: the prompt closes on empty input and the music stays at full volume. They should pass once the game code is fixed. Where the other suites only switch to the shared helpers, those call sites should behave the same as before.